Several names in the scale configuration view models and the WinForms scale forms are misspelled or inconsistent with the entity fields they mirror. Examples are `Update_At` next to `Created_At`, `BitParada` and `BitdeDados` where the entity uses `BitsParada` and `BitsDeDados`, `SendAssocitedCode`, and a synchronous handler with an `Async` suffix. Fix the naming so it reads consistently and is easier to maintain. Behaviour must not change.

`BalancaConfigViewModel` exposes `Created_At` next to `Update_At`, which breaks the pattern. `ConfigViewModel` has `BitParada` and `BitdeDados`, but `MapScaleConfiguration2ConfigViewModel` fills them from `scaleConfiguration.BitsParada` and `scaleConfiguration.BitsDeDados`. I'm renaming the view model properties to `Updated_At`, `BitsParada` and `BitsDeDados` so they line up with the entity and with the combo boxes `cmbBitsParada` and `cmbBitsDeDados`. I'm renaming the properties themselves rather than adding aliases, because duplicate names would keep the confusion alive.

These are compile-time renames, so every consumer has to follow. The config form that calls `PreencherEnum<BitsParada>` and `PreencherValores` needs the new property names. I still need to check whether anything sets `Update_At`, for example the DTO mapper, because it will break. Reflection or serialization that binds by property name would not fail at compile time, so that also needs a look.

In the same pass I'm fixing `SendAssocitedCode` to `SendAssociatedCode`. I'm dropping the misleading `Async` suffix from `listViewBalanca_MouseDoubleClickAsync` and updating its wiring in the designer file. I'm also replacing the `realService` locals with `useCase`, since they hold an `IGerenciarBalancaUseCase`.

A test should pin down that the mapping still copies `BitsParada` and `BitsDeDados` from the entity.